Editing the subtotal on an attendance whose stored subtotal is zero, or one that has no items, crashes. The cause is a division by zero or an out-of-range index. Editing the subtotal should just work in those cases, without an exception interrupting the user.

The subtotal edit rescales each item's unit price by a factor. That factor, mult, is the typed txtSubtotal.Valor minus the stored subtotal, divided by subtotal. When the stored subtotal is zero, decimal division throws. After rounding, any difference between subtotalItens and the typed value goes into atend.Itens[0]. When the attendance has no items, that index throws too.

I'll guard both spots where they are instead of bailing out of the whole method early. The discount-sharing code further on probably still has to run, so an early return could skip it. With a zero subtotal, mult becomes 0 and the unit prices stay unchanged. The adjustment to the first item now runs only when Itens.Count > 0. One remaining edge: with a zero subtotal and items present, the whole difference still lands on the first item. That seems acceptable. I still need to check that the discount sharing has its own divide-by-zero risk, since it is proportional to each item's subtotal. Tests should cover a zero stored subtotal with items, an empty item list, and confirm that the normal -10% case still rounds to two places.